The DB maintenance dialog no longer builds because its bare references to the database password constant do not resolve. It needs to compile again while still connecting with the same password and hiding it in connection-error text, as other screens already do.

Right now the dialog builds its OLE DB connection string with String.Format from compName, instance, dbName and a bare DB_PASSWORD. fDB_errConString then uses Replace to swap "password=" & DB_PASSWORD & ";" for "<pass>" before the string is shown. The bare name probably stopped resolving after the shared helpers were regrouped. Other classes are being fixed the same way, with calls like Get和暦YMD_Null文字返却 now written as cBrivariaMethods.Get和暦YMD_Null文字返却.

I could add a project-level import to make the bare name work again. Qualifying both uses as xConst.DB_PASSWORD is clearer and matches how the neighbouring files are being fixed. Both places must name the same constant, or the Replace in fDB_errConString would stop matching the text the connection string actually contains. As its comment says, Replace only matches exactly "password=" plus the password plus ";" in the case used, and that behaviour stays as it is. A test should check two things: the built connection string contains xConst.DB_PASSWORD, and passing that string through fDB_errConString yields "<pass>" in place of the password segment.